Every expression and XML node class overrides Resolve by casting itself to one hand-picked interface before calling the ISourceTreeResolver, for example casting to IBinaryOperatorExpression or ITypeReferenceExpression. These casts repeat type information the compiler already has. If a cast names the wrong or a too-general interface, the wrong resolver overload is chosen silently, and nothing flags the mistake. I want each element to be routed to the most specific Resolve overload its own type supports, with any ambiguity reported by the compiler. A null resolver must still give null.

Today each Resolve override checks for a null resolver and then calls resolver.Resolve with this cast to a particular interface: IBinaryOperatorExpression, ILogicalOperationExpression, IRelationalOperationExpression, IAssignmentExpression, ITypeCheckExpression, IIsNotExpression, IUnaryOperatorExpression, ILogicalInversionExpression, IConditionalExpression, IParenthesizedExpression, and the same pattern across the reference, call, query and XML classes. The cast is what fixes the overload. So the choice depends on someone picking the right interface by hand in every class, and several unrelated type-reference classes all name ITypeReferenceExpression the same way.

The fix I want is to pass this with no cast and let C# overload resolution do the work. The static type of this is the declaring class. The compiler then picks the best applicable overload among the interfaces that class implements. Where one interface extends another, such as a logical operation over a binary operator, or a typeof-is over a type check, the more derived overload wins. That is exactly what the casts were trying to encode by hand. I prefer this to keeping the casts and auditing them, because an audit doesn't stop the next class from copying the wrong interface. A helper or generic dispatch would only add machinery for something the language already does.

The edge cases are about which overload gets picked. If a class implements two interfaces that are not related and the resolver has an overload for each, the uncast call no longer compiles. That's the outcome I want, because an ambiguity becomes an error instead of a hidden choice. Where the class implements an interface more specific than the one it used to cast to, the chosen overload can change. I need to check each class against the resolver's overload set so that any shift is intended. Subclasses that inherit Resolve without overriding it still bind to the declaring class's overload, which is the same compile-time behaviour as before. The null-resolver guard stays as it is everywhere.

The change touches every Resolve override that used a cast, not only the binary, unary, conditional and parenthesized classes here. Several of them keep comments saying the cast picks the resolver overload. Those comments will probably need rewording to say that overload resolution picks it. Implementers of ISourceTreeResolver outside these classes may also need a look, in case they relied on being called through a more general overload.

A test should use a recording resolver that notes which Resolve overload ran. For each expression kind it should assert that the specific overload ran: logical operation, relational operation, type-check, is-not, logical inversion, typeof-is and the XML element and attribute references. It should also assert that Resolve with a null resolver returns null.